The rocket script's homing and collision code is hard to read because its locals have meaningless names. The target rotation is `b`. The contact and collider loop counters are `num` and `num4`. The explosion radius and force are `num2` and `num3`. There are also redundant copies, an `array` alias of `colliders` and cached `length`/`length2` values. Anyone tuning the blast radius or force has to trace through these to find what each value means. I want the homing and explosion code to read clearly, with every behaviour exactly as it is now.

At present the homing step resets `homingMissile.velocity` along `transform.forward`. It builds a look rotation toward `targetPos` into `b` and rotates toward it by `turn` degrees through `MoveRotation`. `OnCollisionEnter` walks `collision.contacts` with counter `num` against a cached `length`. On the first pass where the other object's tag matches `targetTag`, it does the following: plays the clip, spawns the explosion prefab, and zeroes smoke emission. It then overlap-spheres around `contacts[num].point` with radius `num2` (10) and loops an `array` alias of `colliders` with `num4`. Each rigidbody found is unfrozen and gets `AddExplosionForce(num3, point, num2, 3f)`, where `num3` is 1000000. After that the rocket is destroyed and the loop breaks.

The fix is purely naming. I'll call the rotation `targetRotation`, the counters `i` and `j`, the blast values `radius` and `power`, and drop `array` in favour of indexing `colliders` directly. I'll compare against `.Length` inline instead of caching it. That is safe because neither array is modified inside its loop, and `Destroy` plus `break` leave the outer loop right away. I'm keeping the while-loops rather than converting to foreach or for. The outer loop's break-after-destroy and the index-based contact access make a plain rename the lowest-risk choice. Constants stay locals, not fields, so the Inspector surface doesn't change.

The same clean-up probably applies to the other scripts with `num`/`vector` locals, such as the AI car, motion and dumper scripts, so I'll rename those similarly. There's no behaviour to test beyond confirming the result is unchanged. A play-mode check should pin down that a rocket hitting a `targetTag` object still unfreezes and pushes rigidbodies within 10 units and destroys itself. Non-matching tags should still pass through without an explosion.